The unlocked-environment popup shows the new price in the wrong spot for discounted scenarios once any non-discounted popup has been opened. The no-discount price position gets stuck for every popup after it. Each popup should place the new price according to its own discount state, so discounted offers keep the configured layout no matter what was shown earlier.

Right now, when param.percentage is 0, the popup code assigns newPriceOffsetNoDiscount into newPriceOffset on the object returned by PopupConfiguration.UnlockedEnvironmentParams(). That object is shared, not a copy, so the overwrite outlives this popup. Every later call to CreateNewPrice reads the no-discount offset, including calls for discounted popups. The original discount position is lost until the configuration is reloaded, which is probably never during a session.

The least invasive fix is to save newPriceOffset before the branch, let the temporary swap happen, call CreateNewPrice as it is now, and then put the saved value back straight away. CreateNewPrice probably reads the offset from the configuration itself, which is why the swap exists at all. Passing the offset in would be cleaner, but it means changing that method's signature and every caller. The restore runs unconditionally, so the discount path simply writes back the value it already had. A negative percentage still counts as a discount, because only exactly 0 triggers the swap. A test should open a no-discount popup, then a discounted one, and check that the second new price uses the configured newPriceOffset.